Two problems in the device communication class need fixing. First, the periodic device queries (connection info and NVM info) share one reply buffer with ordinary commands, so when they run at the same time on different threads, one reply overwrites the other and fields like firmware version, supplies or NVM geometry come out wrong. Each query should read its own reply. Second, erasing NVM before a write clears the wrong pages: it always starts at page 0 and can stop one page short. It should erase exactly the pages from where the sequences begin to the page holding the last packet byte.

The three-argument USBSendAndReceive takes a rxBuffer by reference but ignores it. It always forwards this.rxBuf to the overload with the 500 ms timeout. Its own doc comment admits the result: every caller reads from the shared rxBuf, so two commands running at once on different threads overwrite each other's replies. GetInfoFromDevice and GetNVMInfoFromDevice follow the same pattern. They send a request and then parse this.rxBuf for the board name, firmware version, USB mode, I2C baud rate, supply voltages, serial and bootloader strings, and the NVM geometry. If a command finishes on another thread between the send and the parse, the parsed values belong to a different reply.

The fix is to make the overload honour the buffer it is given. Then GetInfoFromDevice and GetNVMInfoFromDevice each allocate a local buffer of CommClass.ReportLength and read only from it. I am not adding a lock around the shared buffer. A lock would hold up a command behind a 500 ms query and would still leave the parsing code depending on shared state. A per-call buffer keeps each query's reply in an array that only that call references. In GetInfoFromDevice, the line that reads enables from rxBuf[32] already has no this. qualifier. Once a local named rxBuf exists, it picks up the local buffer, which is what I want. All other this.rxBuf references in those two methods must switch to the local one, or the parse will read stale data.

The overload's behaviour changes for any caller that passes a buffer other than this.rxBuf and then reads this.rxBuf. Commands that pass ref this.rxBuf behave exactly as before. I still need to check every caller of the three-argument form to confirm that none relies on the old redirection. I will rewrite the doc comment to describe the new contract: the reply lands in the buffer passed, commands pass the shared rxBuf, and the device queries pass their own.

The NVM erase loop is the second issue. It computes pagesToClear as the total sequence bytes plus the total packet bytes, divided by PageSize with truncation, and erases from page 0 up to that count. This ignores SequenceStartRow and PacketStartRow. If the sequence area does not begin at row 0, the loop erases pages in front of it. It also never reaches the real end of the packet area. Truncation drops a final partial page, so leftover bytes there are never erased before they are rewritten.

The new range runs from the page that contains the first sequence row, SequenceStartRow times RowSize divided by PageSize. It ends at the page that holds the last packet byte: PacketStartRow times RowSize plus PacketSize times PacketCount, rounded up to whole pages, used as an exclusive bound. This assumes the packet area follows the sequence area, which the start-row fields suggest but I should confirm against the firmware layout. If the sequence start is not page-aligned, the integer division rounds down, so the page that holds the start is still erased. Page indices are still cast to byte for NVMErasePage, and how that fits larger devices needs a look.

Tests should cover both fixes. For the buffer fix, run a command and a device query at the same time and check that each parses its own reply. Also check that a caller of the three-argument overload sees the reply in the buffer it passed. For the erase fix, feed NvmInfo values with a nonzero SequenceStartRow and a packet area that ends partway through a page. Assert that the first page erased contains the sequence start and that the last page erased contains the final packet byte.